The shop's Sales tab is built with no slots, so it opens empty even when there are hot deals, the double-coins offer, the powerup set or the complete plant set to buy. The tab should show these sales, hide the ones with nothing to offer, and let the player buy each one the same way the other shop tabs or the hot deal window do. Its count badge should agree with what the tab shows.

Today the scene builder gives the ShopSalesTab an empty ShopPowerupsSlot array, so nothing appears on the tab whatever its Setup or OnEnable code does. I want five slots in the tab's content, two per row, in the order the sale count probably uses: two hot deals, double coins, the powerup set and the complete plant set. Each slot is a ShopPlantsSlot stored in the ShopPowerupsSlot-typed array. I give each one four "icon" images: a plant's back, the plant itself, its front, and one icon for a coin pack or a powerup set. I also name the slots Deal0, Deal1, DoubleCoins, PowerupSet and CompleteSet, so the scene can wire their buttons and a test can press them by name. I reuse the existing sprite families rather than adding new art. These are slot backs, plant backs and fronts (the same three for the plain and the per-plant variants), one sprite per ShopPlantsTab.adapter entry, seven powerup sprites, and CONST.PRICE_COINS.Length + 1 coin sprites. That last count lets index 5 stand for double coins and deal indices run one higher than their description.

Elsewhere the tab's OnEnable fills and hides the slots, and the interface wires the buttons. A deal opens the hot deal window, and the other three call BuyDoubleCoins, BuyPowerup(6) and BuyPlant(7). A test should set one coins deal and check several things: which slots are active, that the badge reads "2", and the captions and prices. Pressing Deal0 and DoubleCoins should go through the store's failure path without granting anything.